The bookmark-pressed handler sends the bookmark URL to the device with a broken length header. The high byte is taken from the raw LENGTH shifted right by 10, but the low byte comes from LENGTH+2. Longer URLs therefore produce a frame the device misreads. The frame should carry LENGTH+2 correctly as a two-byte, high-byte-first field, the same way the browser URL-enter command does.

Right now BOOKMARK_PRESSED_OnPush_195 builds the frame as 0D CB 2A, then Chr(LENGTH >> 10), then Chr(LENGTH + 2), then the active window minus one, a zero byte, and MYURL. The two length bytes disagree. The high byte shifts by 10 instead of 8, and it uses LENGTH rather than LENGTH+2. Short URLs still get a zero high byte, so they appear to work. Once LENGTH+2 passes a byte boundary, the high byte is wrong, and the existing comment describes that incorrect layout. I'll compute the high byte as (LENGTH + 2) >> 8 so that both bytes come from one value. I'll keep Chr(LENGTH + 2) for the low byte and assume Chr truncates to a byte, as the current code already relies on it doing. I'll also rewrite the comment to say "LENGTH+2 as two bytes, high byte first."

I'm not adding a separate helper, because the frame is built inline here. Elsewhere, the reply parser now removes 10 bytes instead of 8, which probably belongs to the same protocol correction; that should be checked against the device reply format. A test should send URLs whose LENGTH+2 lands just below and just above 256 and 1024, and check both header bytes.